The leg A and leg B selection code in the position view uses generic local names. Boolean locals are all called `flag`, the combo-box label strings are called `text`, and in a related settings parser the split result is called `item1`. Each of these means something different depending on where it appears, so a reader has to trace every branch to learn what it tracks. I want each of these locals renamed for what it holds, so the strategy-pairing logic is easier to read and review. The renames must not change any behaviour.

The view has several near-identical blocks that fill the symbol combo boxes. Several use a local `bool flag`, but the meaning differs by block. While loading products, it records that a key was newly added to `m_listProduct`. In the leg A option branch, it records that the item's `CallPut` fits `strCallPut`, where "CP" accepts either "C" or "P". In the "LS" branch, it records that at least one of the long or short entries went into `listSymbolAComboBox`. In the leg B branch, it records that the item pairs with `dataA` under strategy types 8, 10, 11 or 12. The `string text` locals all hold the label that becomes `ComboBoxName`: a "+" or "-" sign, the available quantity, and the product.

Nothing is broken. The trouble is that one name means four different things, so a reviewer has to reread each block before trusting what a check like `if (flag)` is doing. I plan to give each flag a name that states its condition: `productAdded`, `callPutMatches`, `legAdded` and `legBMatches`. Every label string becomes `itemName`, since it is the name shown for the combo-box item. That is one consistent name across the leg A and leg B builders.

I considered pulling the repeated sign-prefix logic out into a shared helper, since the same if/else over `strLongShort` appears many times. But the copies are not identical. The leg A copies accept "S" or "C" for the minus sign, while the leg B copies accept only "S". A helper would need a parameter for that or would quietly merge the two behaviours. That refactor is riskier and belongs in its own change. A pure rename keeps every condition, dispatcher call and `ComboBoxDataViewModel` field exactly as it is.

Edge cases to keep intact: `itemName` stays initialised to null. If `strLongShort` matches neither branch, the label is still null, as it is today. The `productAdded` flag is declared inside the loop over `keys`, so it still resets for each key. In the "LS" branch both legs can be added and `legAdded` is simply set twice. The leg B path for strategy type 8 still allows `item` to equal `dataA`. Because these are C# locals, each renamed declaration sits in its own block scope. I need to check that none of the new names collide with an outer variable, which the compiler will report if they do.

The related settings parser gets the same treatment. It splits each part on ':' into `item1`, which I rename to `nameAndValue`. Its comments about a missing ':' throwing and about only the exact "True" counting as checked still apply unchanged. Every reference to each renamed local must move with it. Comments that describe the flags in prose don't mention the identifiers, so they can stay.

For testing, the rename should produce the same combo-box contents as before. Useful cases are a long and a short position producing "+N Product" and "-N Product" labels. A call/put filter of "CP" should admit both C and P options. The "LS" strategy should add both legs. For leg B, check the three strategy-type matching rules. For the parser, "name:True" should read as checked, any other value as unchecked, and a repeated name should keep its last value.